The view models carry redundant casts and old-style type checks. Examples are boxing a BasicID to object before comparing it, casting ReportRoot to ReportTreeItem, and pairing "is" with "as". This noise hides intent and hides the cast assumptions. The code should read cleanly and behave exactly as before.

In this file, the early-return check in the paging method casts CurrentReport.Report.BasicID to object before calling Equals on it. That boxes the value and goes through object.Equals instead of the type's own Equals. The reload path casts details.ReportRoot to ReportTreeItem before calling GetDescendantReportItems(false). Both casts look redundant. ReportRoot probably already has a type that exposes GetDescendantReportItems, and calling Equals on BasicID directly should give the same result without boxing. I still need to check that BasicID's own Equals overload matches the boxed comparison for the toPage.Report.BasicID argument. That way the "same report, no folder selected" early return does not change.

The sibling view models get the same cleanup. The casts on the Parent of Reports[0] and on ApplicationTree go away. "is" plus "as" pairs become pattern variables. The "as BoolParam" on typed Navigate results goes away, along with the meaningless this != null check. Tests should pin down that paging to the current report still returns early, and that the report tree still reloads.